The duplicate-exception check in the exception reporter uses a flag whose name says the opposite of what it means: it is true when the exception is new, not when it was already reported. A comment has to warn readers about this. Please rename the flag so its name matches its meaning, and keep the behaviour exactly as it is now.

Right now the method starts with exceptionReportedAlready set to true. Under a lock on reportedExceptions it compares each tracked exception with the incoming one using ExceptionUtilities.CompareExceptions. On a match it sets the flag to false and stops. The exception is added only while the flag is still true. Later, the same flag decides whether a new ExceptionVisualizerForm is shown. It also guards the "keep running" branch, which gives the window its own thread. So true means "new" everywhere, and the comment above the declaration exists only to explain that the name is backwards. That is a trap for the next person who touches it.

I could flip the meaning so the name becomes correct and negate every use instead. But that spreads changes across four places and risks missing one. Renaming to exceptionIsNew keeps every condition exactly as it is. Only the identifier changes, and the long warning comment shrinks to a plain description. Every use of the flag sits in this method, so nothing outside it needs a look. Behaviour should not change at all. An existing or new test should still confirm that reporting the same exception twice adds it to reportedExceptions once and opens one window.